The `SetTargetPath` helper in `WpfControls` has a misspelled parameter name, `orgin`, where `origin` is meant. It is a small readability blemish that makes the code look careless and confuses search. Please correct the spelling without changing any behavior.

Right now `SetTargetPath` takes `dir` and a parameter spelled `orgin`, which is the source file path. With `_ocrOptions.Type` 0, it builds a unique name from the source file name plus an "_OCR" suffix. With Type 1, it builds a unique ".zip" name from the source name without its extension. Any other Type leaves just `dir`. The result goes into `tbTargetPath.Text`. The only problem is the typo in the parameter name. The doc comment already calls it "the source", so the comment needs no change.

I rename the parameter to `origin` and update its two uses in the `Path.GetFileName` and `Path.GetFileNameWithoutExtension` calls. A parameter name is local to the method, and callers pass by position, so nothing outside needs editing. The exception is any named-argument call site, which I still need to check for. Behavior is identical, so no new test is needed. Any existing test of the target-path text should pass unchanged.